When several parameter sets run in a row, extra test logging stays on for later sets once a set named "TEST…" has run. The result column name may also be left blank without any error. And when the second or third master key is blank, it can wrongly match a master column that has a blank header. Each set should be validated and matched on its own terms.

Today testprint is only ever switched on. The code checks whether the padded paraname starts with "TEST", but nothing resets the flag first, so a non-TEST set that runs after a TEST one inherits the extra log output. I'll set testprint to false just before that check. Then it reflects only the current name. The parameter validation builds ums from blank and numeric checks on targetsItemName and orderItemName. For resultItemName it only rejects numbers, and a comment allows blank. That is no longer what we want. The result column has to be named, so I'll add the same blank check used for the other names and drop the comment.

In the loop over colNameMast, cMK2 and cMK3 are set whenever a column's CName equals ckeyname2 or ckeyname3. If a key is blank (probably allowed when only one or two keys are used) and the master sheet has a column with an empty header, that column gets taken as a key. I'll also require the key to be non-empty, using the same & style as nearby code. ckeyname1 keeps the plain match. cMK2 and cMK3 should then keep whatever value they had before the loop, which still needs a check where they are initialised and used. Tests should cover a TEST set followed by a normal set, a blank result name reported in ums, and blank second or third keys alongside a blank-header master column.